The collision and destroy handling in the minion physics vehicle uses throwaway local names such as positive, hv, h and gobj, plus a needless pair of parentheses around thisDamagable. This makes the push-away, minion-on-minion damage and explosion-spawning code harder to read than it should be. The same terse naming also shows up in related missile code. I'd like these locals renamed to say what they hold, so the combat logic reads at a glance. Gameplay must not change in any way: same forces, same damage, same explosion setup.

The collision handler covers several cases. When an offline minion is struck by a hero ship, it computes the normalized vector from the ship to the minion and calls it positive. It fetches the HeroVehicle as hv and reads moveSpeed from its config. It clears explode and damageHeroes, then applies a VelocityChange force along that vector scaled by the hero's speed. In the minion-versus-minion case, a hit-count target is cast into a local called h. Otherwise damage is 50 times thisDamagable.hitCount, with stray parentheses around thisDamagable. On destroy, the spawned explosion instance is called gobj before it is parented, scaled and given the minion's layer. None of these names say what the values are, so a reader has to reconstruct the intent each time.

I'm going to rename the locals only. The vector becomes pushDirection, the vehicle becomes hero, the cast becomes otherHitCount, and the instantiated object becomes explosion. I'll also drop the redundant parentheses. I thought about pulling the push-away or damage logic into helper methods, but that changes structure in a pure readability pass. I'll keep the shape and make only changes that plainly can't alter behaviour. The neighbouring missile code has the same habit: pos2 and g for the effect spawned on a ported minion, and d and m for the blocker's Damagable and vehicle. I'll rename those the same way so the naming stays consistent.

Every name is local to its block, so there is no outside reference to break. Removing the parentheses doesn't change evaluation order, because the expression was already a simple member access. No test should see any difference. A quick check in play that ship-pushed offline minions, minion collisions and explosions behave as before is enough.